The keyed Fill on CustomerBasisHistories and on several similar collection classes hides the Fill overloads that the base class probably provides, and the compiler probably warns about the shadowing. Code holding the concrete type should see both the keyed Fill and the inherited ones.

CustomerBasisHistories declares its five-key Fill as Overridable, implementing ICustomerBasisHistories.Fill. It has no overload modifier. In VB, a member without Overloads that shares a name with a base-class member hides every base member of that name by default. So any inherited Fill variants are probably unreachable through a CustomerBasisHistories reference, and the build probably reports a shadowing warning. The same pattern repeats across the other list classes, including CustomerHouseholdViewList, CustomerStateChapterMaps and the meeting, order and abstract collections.

Marking the method Overloads is the right fix. Shadows would only make the current hiding explicit. Overrides does not fit, because the signature differs from anything in the base. Overridable and the Implements clause stay as they are, and the body still resets the filter and adds the five keys. It is worth checking whether any call site relied on the hiding and now binds to a different Fill. A test should show that a base Fill resolves through the derived type, and that the keyed Fill still filters on exactly those keys.